Tests can still write into the real user data directory. The temporary storage location is only set up once something first touches the GameDriver type. Any test that reaches Config before that happens uses the real paths. The test home should be redirected as soon as the test assembly loads, so no test can ever touch real user data.

Right now GameDriver has a static constructor that points XDG_DATA_HOME at a fresh folder under the temp path, and Config follows LocalApplicationData for its storage paths. A static constructor only runs when GameDriver is first used. A test that never touches GameDriver, or that reaches Config before it, gets the real location. Calling GameDriver.UseProfile from a new theory does trigger the type, but that is incidental. It is not a guarantee for the whole assembly.

A module initializer runs when the assembly loads, before any test code. So I'm turning the static constructor into an internal static method marked [ModuleInitializer]. Because net48 lacks ModuleInitializerAttribute, I'm declaring an internal one in System.Runtime.CompilerServices. The compiler only matches it by name, so a minimal attribute targeting methods is enough. The method has to stay static, parameterless and non-generic, and be at least internal. A test worth having would check that Config's storage path lies under the temp-based home even when it runs before any GameDriver is created.